The player movement scripts are hard to follow because their state uses opaque names. The field `j` carries whether the player is on the ground (1) or in the air (2). The field `go` only records whether the start sound has already played. The touch loop counts taps in a local called `tapCount2`. Anyone changing jump or boost logic has to work out these meanings first. The names should say what each value means, and the same names should be used across the PlayerMovement variants, so the scripts read consistently. Gameplay, sounds and input handling must stay exactly as they are.

In this script, `j` is set to 1 whenever the controller is grounded. It is set to 2 once the player leaves the ground, and reset to 1 both on entering state 3 and on hitting a "Stop" object. It then gates two things: the ground jump (`j == 1` sets vSpeed to jumpSpeed) and the single air boost (`j == 2`, with jCheck true and delay at 5). `go` starts at 0, and the first frame of state 1 plays sound 3 and sets it to 1. It is never cleared in the parts I'm changing. So it is really "start sound played". `tapCount2` is just the touch count for the loop over Input.GetTouch. The logic is fine; only the names hide it.

I'll rename these to `jumpState`, `startSoundPlayed` and `tapCount`. I'm keeping the types and values as they are rather than turning `jumpState` into an enum or `startSoundPlayed` into a bool. Those would be cleaner, but every comparison and assignment would have to change too. A pure rename is easier to review and cannot change behaviour. The 1/2 values sit next to comments about boosts and delay, so the new name makes them readable enough for now. A later pass could introduce an enum.

Edge cases are mostly about the rename colliding or missing a use. These are plain private fields without serialization attributes, so no inspector data hangs on the old names. Still, I should check that nothing reaches them by string, for example through SendMessage or reflection. In the touch loop, I need to confirm that no other local called `tapCount` already exists in that method before dropping the "2". Every write to `j` has to move: the grounded branch, the airborne branch, state 3 and the Stop collision. If one is missed, the build fails rather than the behaviour quietly changing, which is reassuring.

The same fields exist in PlayerMovement2, PlayerMovement3 and PlayerMovement5 with the same meaning. Those get the identical rename so the variants stay aligned. There are probably further variants that need a look as well. Behaviour tests should pin down that nothing changes: a grounded tap jumps, and one boost is allowed per airtime only once delay reaches 5. The start sound plays exactly once when state 1 begins. Hitting a Stop object restores the grounded jump state.